The new automatic league play needs a few shared helpers that the utility class lacks. Its step logs must be able to print a table string either as it stands or as a format with arguments, through a single call. It must round double-precision values to whole numbers. It must give a card the day's condition when the card is built.

Today the utility class splits string lookup across GetString(stringID), which returns the table text as it is, and GetStringFormat, which treats it as a format. Callers such as the auto-play steps' LOG, and the text unit that forwards optional args, would have to branch on whether they have arguments. I'll add a params overload of GetString that goes to GetStringFormat when args is non-null and non-empty, and to the plain lookup otherwise. A call with no extra arguments still resolves to the existing non-params GetString, so the forward inside the new overload does not recurse. A null args array must fall back to the plain string.

Rounding only takes the float path through Mathf.RoundToInt. Probably the league math works in double, so I'll add a double overload built on Math.Round and a cast to int. Values beyond int range are not handled. For cards that go into storage or the lineup during auto play, SetPlayerBaseCondition calls ApplyCondition with the condition TID, 0, and the class's dayOfWeek. It is worth checking that dayOfWeek holds the right day at that moment.

Tests should pin down three things. GetString with and without args should match the table string and the format result. The double rounding should give the expected ints at midpoints. A card should carry the given condition after the helper runs.